The exception handler that classifies item-lock exceptions still uses the alias members of ActivityFlow for "retry" and "default". Those aliases are being dropped from the enum, so this code must name the real flow members. That keeps it compiling and keeps its behaviour as it is.

Right now the handler lowercases the exception message and checks whether it contains "item lock exception". If it does, it returns an ActivityDirective with SuggestedFlow set to ActivityFlow.RetryTask. Otherwise it returns ActivityFlow.DefaultAction. In the enum these two are only aliases: RetryTask equals Retry and DefaultAction equals Proceed. The enum is being cleaned up so that it has no duplicate-valued names, the same way the aliases in ModuleStatus and LicenseType are going. Once that happens, these references no longer compile.

Because each alias has exactly the same value as its target, I point straight at Retry and Proceed. I don't keep a local alias or cast an integer. The matching logic and the Comments strings stay as they are. A test should check two things: a message like "Item Lock Exception" in any case gives Retry, and any other message gives Proceed. Other uses of these aliases across the solution probably need the same fix and still need a search.